In the report composer's query builder, the code that joins a referenced table and its translation table is hard to follow. A variable called `lookup_suffix` is first set from the column name with any trailing "_ID" removed, but that value is never read. The variable is then overwritten with the referenced table's name and used to build the join. I want the same SQL, with code that plainly shows the join comes from the referenced table, and no leftover unused computation.

For each column, the loop sets `lookup_suffix` to `ColumnName`, stripping a trailing "_ID". Nothing reads that value. The only use is in the translated table-reference branch, and there it is first overwritten with `tr.TableName`. The join then uses it for the base table, the `_Trl` table, and the `_ID` key columns on both sides of the ON clause. A reader who sees the "Suffix _ID" comment could easily assume the join is keyed on the column name. The variable name says "suffix" but it holds a table name. That is misleading, and the early computation is wasted work on every row.

The simplest fix is to drop the variable and its stale comment, and pass `tr.TableName` straight into the `sqlFrom` appends. I considered keeping a local with a better name, but it would be assigned once and used immediately, so it adds nothing. Because the declaration goes away, the compiler will catch any other use I have missed.

The generated SQL must not change. The join still reads `tr.TableName`, `_synonym`, `tr.KeyColumn`, and the language filter from `language.GetAD_Language()`. A useful test takes a reference column whose name differs from its target table, so the stripped column name would have been wrong. It should check that the query joins the target table and its `_Trl` table on `<TableName>_ID`, and that the text is identical to what the builder produces today.